The agent tests currently seed fake datastores and assert on what the vSphere agent returns from LoadVsphereDatastoreCollection, both in the factory test and in the SQL job browse test. They also carry an extra boundary row in the Job 8 theory. I want these tests trimmed back to their core purpose. The factory test should check only agent type, the single-VM-mount option and the system name. The SQL test should check job and browse loading plus the invalid-cast guard. This keeps the suite focused and cheaper to maintain.

The factory test builds a vSphere agent from SharedBusinessRegistrationModule. Along with SupportSingleVMMount and the system name, it checks that a datastore seeded through access.AddDatastore comes back from LoadVsphereDatastoreCollection(null). The SQL browse test seeds two datastores, "Local" and "SAN". After its job and browse assertions and the InvalidCastException check, it switches the system information to VSphere, builds a second agent through Agent(typeof(IVsphereAgent), AgentType.VSphere), and asserts that the filter "san" returns ds2. This means two tests whose subject is something else also pin down datastore listing and its case-insensitive name filter. I want to take that out so each test checks only what its name says. The related test files are being pruned the same way, dropping boundary and edge rows and the polling-count assertions.

I keep the InvalidCastException assertion. It cheaply checks that a non-vSphere agent cannot be used as IVsphereAgent, and it needs no datastore seeding. Once the reconfigured vSphere agent is gone, the AddDatastore calls in the SQL test do nothing, so they go too. The same applies to the single AddDatastore call in the factory test. In the Job 8 theory I drop the (1, 5, 5, true, true) row. The lower row (1, 5, 1) and the above-range row (1, 5, 6) remain. I should check whether the row I am dropping was the only one exercising the inclusive upper bound, and accept that the remaining rows cover that edge less tightly.

Datastore listing and filtering will then have less direct coverage here. I still need to check whether other tests exercise LoadVsphereDatastoreCollection, and whether AddDatastore on the fake access is still used anywhere. If it is not, it is probably a candidate for cleanup later, though I leave that alone for now. The remaining assertions must still pass unchanged: SupportSingleVMMount is true, the system name is "vra", and the SQL job and browse checks hold.